Converting a separator to OLGA crashes when the separator has no outgoing connections. The exception is thrown while the code decides whether a pump sits below the separator. A separator with no downstream equipment, such as a partly built network, should still convert without failing.

In both places where separator parameters are built, the code decides on the orientation by calling First() on separator.ConnectionsFrom and checking whether its EndEquipment is a Pump. If the separator has nothing connected downstream, First() throws on the empty sequence, and the whole conversion fails just to set an orientation value. The fix is to check that ConnectionsFrom has any entries before looking at the first one. An empty sequence then falls through to the non-pump branch, the same as when the first connection leads to something other than a pump.

I prefer an Any() guard over FirstOrDefault()?.EndEquipment because it states the intent plainly, and the double enumeration hardly matters for a small connection collection. Both blocks contain the same logic, so both need the guard. It still needs a look whether ConnectionsFrom can be null rather than empty. Tests should cover a separator with no outgoing connections converting without an exception, and confirm that a separator feeding a Pump still gets VERTICAL.